The names used for renaming data in the converter's target model are misleading. On data members, the field that holds the member's Python name is called DeclaringMethod, and its access level is called Scope. On methods, the converted name is stored as ModuleName and the access level as Origin. Each has a read-only alias with the proper name (NewName, AccessLevel, ConvertedName), so one value goes by two names.

TargetData also has thin wrappers (CurrentClass, SetVariableScope, TryGetLocalRename, IsEnum) that just forward to existing members.

I want one accurate name for each concept, with no aliases, so readers stop mistaking a rename for a method or module reference. Conversion output must stay the same.

TargetDataMember keeps two private-set properties, Scope and DeclaringMethod, and fills them through its constructor and a setter pair. Three read-only properties sit on top of them: AccessLevel returns Scope, NewName returns DeclaringMethod, and DeclaringMethodName also returns DeclaringMethod. The doc comments on the aliases make clear what the data is: the access level the new name gives the member, and the member's Python name, which is "" when it keeps its Java name. In the replacement-building code the test is `DeclaringMethod.Length > 0`, and DeclaringMethod is what gets passed into each Replacement. Anyone reading that code would take it as "the method this member was declared in", which is wrong. TargetDataMethod has the same problem with Origin and ModuleName behind AccessLevel and ConvertedName.

The root cause is that the stored names describe something the data is not, and the aliases only cover that up. So I want the accurate names to be the real properties. AccessLevel and NewName get private setters and carry the doc comments. The old properties, the alias getters, and DeclaringMethodName all go away. The constructor parameters become accessLevel and newName, and the mutators get names that match. I do the same on TargetDataMethod with AccessLevel and ConvertedName. One alternative is to keep the aliases and only add documentation. Another is to flip the aliases so the old names forward to the new ones. Either way two names would still point at one value, and the misleading one would stay usable. Deleting them makes the compiler list every place that has to move.

TargetData's forwarding members fall for the same reason. CurrentClass only returns CurrentTargetType, and IsEnum only calls IsEnumType. SetVariableScope and TryGetLocalRename just call SetAccessLevel and TryGetMemberNewName. In StatementConversions the enum valueOf and values() handling, the static-constant path and the local-rename path must call the underlying members directly. For the static-constant path I need to confirm that CurrentType is the right replacement for CurrentClass and returns the same object. MethodOverloads reads ConvertedName and writes it back through the setter, so that call needs the new setter name. I will search the whole project for Scope, DeclaringMethod, DeclaringMethodName, Origin and ModuleName used on these two types. Any call that passes constructor arguments by name (scope:, declaringMethod:, origin:, moduleName:) will break and has to be updated. Positional calls keep working, because the parameter order does not change.

The semantics must not shift. NewName is still "" when there is no rename, and the `Length > 0` check keeps that meaning. Instance members with no qualifier that are not static still get the self prefix: the existing entry is removed and a fresh Replacement is added. Otherwise the Replacement uses the qualifier. I should check that nothing ever sets the name to null. The old code would throw on `.Length` in that case too, so the behaviour is the same, but it is worth knowing. The comment inside that block still says "when a declaring method is known". It probably deserves rewording so it doesn't bring back the confusion I am removing.

There is a risk that someone relied on reading Scope or Origin as a separate concept from AccessLevel. Since the aliases returned exactly the same field, no runtime difference is possible. This is purely a matter of naming and compilation.

Tests should pin the behaviour down rather than the names. A renamed instance member inside a method should produce a declaration with the self prefix and the new name. A qualified member should keep its qualifier. An unrenamed member should produce no declaration. Overloaded methods should still get the `_` plus parameter count suffix, even when a private converted name is already set. Enum valueOf and values() should still be rewritten. A local variable with a NonLocal scope should not be renamed.